The forwarding methods in findController take parameters with terse names, `bulletT` and `Btype`, which hide what each value means. They should carry descriptive names so callers and readers can tell what they pass to the bullet manager and to enemy fire. Behaviour must stay exactly the same.

findController only relays calls. `firebullet` hands an int to `bManager.fireBullet`, and `eFireSafetyOff` and `eFireSafetyOn` hand a string to `eFire.safetyCatchOff` and `eFire.safetyCatchOn`. The names `bulletT` and `Btype` are unclear. `Btype` suggests a type even though the value is a string that picks which bullet the safety catch applies to. I am renaming the int to `bulletType`. I am renaming the string to `bulletChoice` so it reads as a selection and isn't confused with the int bullet type. I am keeping the method names, because other scripts and probably UI or animation events call them by name, and changing those would break the wiring.

C# parameter names are local to each method, so positional callers are unaffected. The one exception is a caller that uses named arguments, and I should search for any. The rename does nothing to signatures or types, so Unity event bindings still resolve. If the other files renamed in the same sweep use parameter names matching these, they should line up. A test only needs to confirm that each call still forwards the same value to the same target.